The free-structure window no longer lines up with the code around it. Dropdowns for the source model's parameters should show each option's short label, not its long description. The test hook that changes a source parameter must regenerate the structure without stopping to ask the user anything, because a prompt would stall an automated test. The section-type and section-profile boxes in the group editor must keep refilling the profile list correctly, both when the editor opens and when the type changes. This matters because the window is how the gallery model gets adjusted and re-applied.

Three things in the window depend on surrounding code that has moved. First, the choice parameters are built from a list of options keyed by Valor. The text shown for each value comes from looking the option up again in the same list, so every shown value is always found. That text is currently Descricao. It should be Rotulo, the short name that fits a 260-wide box. The lookup stays as it is.

Second, MudarParametroDeTeste calls Regerar with desenhar: true. Regerar probably now takes a perguntar flag that decides whether to confirm before discarding hand edits. A test cannot answer a dialog, so the hook has to pass perguntar: false. I still need to check Regerar's signature and whether drawing now happens on its own. Tests that drive EditadaAMaoDeTeste through this hook should show the regeneration going through without a prompt.

Third, the type/profile pair currently calls a PreencherPerfis that lives on the window. The state it needs belongs to one editor instance: both combo boxes, the automatic-text label, the fixed profile, the round-bar flag, the current type and the aplicar callback. I'm creating an EscolhaDePerfil object with all of that right after montando is set. That is before the blank-or-filled branch and before the SelectionChanged handler, so both call sites use the same instance instead of window-level state that could leak between groups. Order still matters: filling during setup must happen while montando is true, so aplicar does not rewrite the model. The blank case still leaves both boxes empty and the profile box off. A test should open an existing group, switch the type, and confirm the first profile gets selected and applied exactly once.